Reading a binary's Bytes (and probably Size, which reads the reply again) leaves the service reply stream open. Under Mono this stalls every later request to the same host. The binary tests had to work around it with their own stream-draining helper. Bytes should close its stream after reading, so callers and tests can rely on it directly without hanging later requests.

The Bytes getter opens a fresh stream from the service through InputStream on each read, copies it into a MemoryStream and returns the array. It never disposes the stream it got, so the HTTP reply stays open. Under Mono this blocks later requests to the same host. The test class works around this with a private Read helper that wraps the stream in using. The real fix belongs in the model: taking InputStream into a local inside a using block, then copying, releases the reply on every read. I probably do not need to touch Size if it goes through Bytes, but I still need to check how Size reads the data.

With that in place, the helper in DynamicContentTests goes away. The test then asserts directly on byIds.Bytes and byUri.Bytes against the data file. Those assertions cover the plain case and the Thumbnail variant. I also assert that byIds.Size equals the file length. That is a second read through the same object, so it checks that each access opens and closes its own reply rather than reusing a drained one. The later GetBinary(5, 999) call then also works as a check that nothing stalls once the earlier streams are closed.